In `ganaAzul`, the local array named `blockAzul` holds the objects tagged "bloqueRojo", and `blockRojo` holds the "bloqueAzul" ones. The behaviour is correct, since the red castle is the one that explodes, but the crossed names mislead anyone reading or editing the code. The names should match the blocks they hold.

In `ganaAzul`, the first lookup fetches "bloqueRojo" into `blockAzul` and the second fetches "bloqueAzul" into `blockRojo`. The first loop gets a random rotation, is moved to `posExplosionRojo`, gets an explosion force, and is untagged. That loop runs over the red blocks. The second loop only untags the blue ones. That is right for a blue win, so the only problem is that the names are crossed. The sibling `CanyonController` has the same method and even carries a comment admitting the swap. I'm fixing both the same way.

One option is to keep the names and add a comment, as the sibling does. That leaves a trap for whoever edits this next. Instead I name each array after the tag it queries and point each loop at the renamed variable. The red blocks still explode and the blue blocks are still only untagged, so behaviour stays the same. A check should confirm that after blue wins, only red-tagged blocks are moved and thrown, and every block ends up "Untagged". I'll also glance at whether `ganaRojo` has the same swap.